A manager with no employees in their list gets an error instead of an empty result when asking for their team's tasks, because the query built in that case is invalid SQL. An empty employee list should simply return no tasks, with no error recorded.

ListarTarefasPorGestor builds one placeholder per employee, @CodFunc0 through @CodFunc(N-1), and joins them into an IN clause. When ListCodFunc is empty the join gives an empty string, so the query ends in "CodFunc IN ()". That is a syntax error, which probably ends up in configuracaoDTO.Erro rather than returning an empty list. I could return early with an empty list before touching the database, but keeping a single query path is simpler. So when there are no placeholders I put NULL inside the parentheses. "CodFunc IN (NULL)" is valid and matches no row, because comparing with NULL is never true. The count check decides which form goes in, and listParams still carries @CodEmpr. I also update the summary comment to say that no employees means no tasks.

The existing gestor test should keep its two-employee case. After it, it should set ListCodFunc to an empty list and assert two things: RetornarTarefasFuncionarioPorGestor returns an empty result, and configuracaoDTO.Erro stays null. Checking Erro is what separates "no rows" from "query failed and was swallowed".